When a second instance of the app starts, or when initialization fails, shutdown runs into trouble: a mutex that was never owned gets released, and after the initialization error dialog the app keeps running. The app should instead exit cleanly in both cases.

For single-instance detection, the app creates `_mutex` with `new Mutex(true, appName, out isNew)`. Initial ownership is granted only when `isNew` is true. On shutdown the code calls `_mutex?.ReleaseMutex()` regardless. In a second instance that lost the race, the thread never owned the mutex, so `ReleaseMutex` throws, probably an `ApplicationException`, during exit. I'll store `isNew` in a static `_ownsMutex` and release only when it is true. Checking `isNew` at creation is more direct than catching the exception on release. It also avoids swallowing a real release error.

Separately, the catch block that shows "Fehler beim Initialisieren" only shows the message. The app then lingers without a usable UI, so I'll call `Shutdown()` after the MessageBox. That path then reaches the same cleanup, and `_ownsMutex` keeps it from releasing a mutex it doesn't own. A test should launch a second instance and confirm it exits without an exception. It should also confirm that a forced initialization failure ends the process.